The code that builds the message-detail tabs for monitored emails is hard to follow. Its local names are numbered: tab, tab2, tab3, tab4, ms2 and sr2. Worse, the same number means different things in neighbouring branches. In the HTML branch, tab2 is the HTML source tab. In the TNEF branch, tab2 is the rendered HTML tab. Please rename these locals so each one says what it holds. Behaviour must stay exactly as it is: the same tabs, the same insertion positions, and the same reaction to the HTML-tab-first system parameter. Only readability should change.

This block of the message-details code adds body tabs to tsDetails depending on the body part. For an HTML part, it reads the content into htmlData and inserts a source tab at index 0 backed by ucMessageDetailsText. It then inserts a rendered tab backed by ucMessageDetailsHTML, at index 0 if SYS_MONITORING_FOLDER_HTMLTABFIRST is set and at index 1 otherwise. For a TNEF body, it wraps bp.TnefBody.Content in a StreamEx and reads all the bytes. If the second byte is zero, it treats the content as UTF-16 little-endian; otherwise it reads it through a StreamReader that detects the encoding. It then switches on the TNEF format: HTML gets the same source-plus-rendered pair, RTF gets one ucMessageDetailsRTF tab, and plain text gets one text tab. Any other format adds nothing.

The logic is fine, but the names make it hard to check. In the HTML branch, tab2 is the source view and tab3 the rendered view. In the TNEF branch, tab is the source view, tab2 the rendered view, tab3 the RTF view and tab4 the plain text view. Comparing the two HTML paths means mapping different numbers onto the same roles in your head. The comment about the rendered tab going "right after the HTML source tab" is also easier to trust when the variables are called sourceTab and htmlTab. ms2 and sr2 are likewise named only by contrast with some earlier stream and reader, such as the sr the HTML branch reads from.

I will name the locals by role. In both HTML paths they become sourceTab and htmlTab, and in the other TNEF cases rtfTab and textTab. The stream and reader that decode the TNEF body become tnefStream and tnefReader. I considered pulling the duplicated source-plus-rendered insertion into a shared helper, since both branches do the same thing. However, that changes structure rather than just naming, and a pure rename keeps the review trivial. The duplication can be handled separately later.

C# scoping needs care. All case sections of one switch share a single declaration space, so the four names inside the switch must be distinct, and they are. Reusing sourceTab and htmlTab in the HTML branch and in the TNEF switch works only if those blocks are siblings. They appear to be, as separate if / else-if bodies, but I should confirm the compiler agrees. C# also rejects a local that shadows a same-named local in an enclosing scope. I still need to check the rest of the method for any existing sourceTab, htmlTab, rtfTab, textTab, tnefStream or tnefReader, because a clash would show up as a build error.

Nothing else should change. The resource keys, the control constructors and their false arguments, the index arithmetic and the parameter lookup all stay identical. The UTF-16 check on the second byte and the silent skip for unlisted TNEF formats stay as they are. No other file refers to these locals.

A test here should pin down the tab order, not the names. For an HTML part, it should check that with the parameter off the source tab sits at 0 and the rendered tab at 1, and that with it on the rendered tab is at 0. It should check the same two cases for a TNEF HTML body, plus a single tab at 0 for TNEF RTF and for TNEF plain text. Each tab's Tag should be the expected control type. If these pass unchanged, the rename has not altered behaviour.